Two things are broken in the bill editor. Importing a sheet through 按标准设计 (import by standard design) gets the sections backwards. Whole-number rows in the 标准设计及清单 section should become standard designs holding their decimal-numbered bills. Rows in 其他工程量清单 should stay loose bills. Today the result is the reverse.

Separately, after 组合件另存 saves a design that has earthwork into a standard-design library, opening that library again shows each earthwork item twice.

Both should produce the project and library content the user put in. Regression tests should lock this behaviour down.

The import code builds a combination only when 序号 is numeric, has no dot, and `isStandardDesign != true`. Its comment describes the same rule. So in the standard-design section every numbered row becomes a bill. Outside it, integer rows like "1" and "2" become combinations. That is the opposite of what the sheet layout means. The fix is to flip the condition to `isStandardDesign == true` and reword the comment so it matches. Decimal rows stay bills everywhere, and integer rows outside the section become bills too. I considered adding a separate flag or a second parsing pass. That seems pointless when the existing condition just has its polarity wrong.

The earthwork duplication is in the resource model's save path. After a save it swaps in the new node, clears `m_quantityRoot.Children` and resets `loadChild` so the next read reloads from the node. It never clears `EarthWorkList`, and the existing comment admits this. The reload then appends the earthwork items a second time. I'll clear `EarthWorkList` in the same place, so both collections are rebuilt from the saved node together. The alternative is to de-duplicate during loading. That would hide the stale state rather than remove it.

For tests, the existing `ImportBills` helper has a fixed sheet and calls `toolStripMenuItemImportBill_Click`. I'll give it an optional handler name and a `params string[][]` of rows. When no rows are passed it falls back to the current two-bill sheet, so the current callers don't change. The combined import also opens a `FormResourceSelect` to match combinations. The posted-modal answerer needs to click `c1ButtonExtendOK` there instead of closing it, or the import probably aborts.

The import test builds a sheet with 序号, 清单编码, 名称及说明, 项目特征, 单位, 工程量, 费用编码 columns and two section header rows. The first section holds two designs, one with two bills and one with one bill. The second holds two loose bills. It should assert, by name and amount, that the first child of `CombinationQuantityTable` holds the two designs with their nested bills and amounts. The second child should hold only the two loose bills. All five bills should land under 土石方工程. Formatting amounts with "0.####" keeps 0.5 and 1.2-style values readable in the expected strings.

The save-as test enters PW-10-N12 from the distributed library and adds two earthwork items to the design. It selects the design's row in the grid and runs `cbtCombinationSaveAs_Click`. In `FormTypicalChapterSelect` it picks 示例标准设计库 and the 混凝土杆 chapter, then confirms. It checks that the message starts with 组件保存成功. Then it reopens the library through `StandardDesignLibManager.Open` and takes the last design with that code. Reading `QuantityRoot.Children` comes first, because reading the bills is what triggers loading the earthwork. The test then checks that `EarthWorkList` has exactly 试坑甲 and 试坑乙, once each. It also checks the bill names 混凝土杆组立 and 横担安装, so the reload is shown to be complete rather than merely empty.

One edge case still needs a look. Other code may read `EarthWorkList` between the save and the next child load, and with the clear it would now see an empty list. I should check callers of that path. The test only proves the reopened library is correct.